Several local variables in the booking code have names that say the wrong thing. In the tooltip code, a single joined tooltip string is called `labelCollection`. In the location helper, the old bracketed server location is called `space` and its length is called `range1`. Similar misnamings sit in nearby booking code, such as `postfix` for text that comes first. Anyone reading these methods has to work out what each value really holds. The names should describe their contents. Tooltip text, location results and all other behaviour must stay exactly as they are.

In the booking state code, each booking becomes one entry: the quantity is shown only when it is above 1, then the name, then the period in brackets on a new line. The entries are joined with `Environment.NewLine`, and the resulting single string goes to `EnableEditBookings`. Calling it `labelCollection` suggests a list of labels, so I will name it `toolTip`, which is what it is used for. In `EvaluateLocationValue`, the variable `space` starts empty. It is filled with the substring from `oldStartIndex` through the closing `]` only when both indexes are found and the end comes after the start. It is later the value that `Replace` swaps for the new `[addressLocation]`. It never holds whitespace, so `oldBracketedLocation` fits, and `oldLength` replaces `range1` for the substring length.

I am only renaming. I will keep every expression, condition and call order as it is, so the location string and the tooltip come out identical. A larger refactor, such as pulling the tooltip formatting into its own method, would widen a change that is meant to carry no risk. The same cleanup reaches the other booking classes touched alongside this one. There, `bookingId` becomes `meetingId`, `postfix` becomes `prefix` for text placed first, `item` becomes `processingId` so it no longer shadows the `this.item` field, `strs` becomes `idParts`, and `part` becomes `participantList`. None of these change behaviour.

Tests should pin down the behaviour the comments describe. "Room A" with "Main" should give "Room A [Main]". "X [Old]" with "New" should give "X [New]". An empty new value should remove the bracketed part. Three "Chair" bookings should give "3 Chair" followed by the period in brackets on the next line, and a single booking should show no number.